Several device-query routines misbehave. The touch status label reports a touch device even when it is not ready, because the check tests the wrong digitizer bit. The chipset lookup leaks WMI objects. The firmware-version read goes on to read a response even when the device never became ready, and one inner loop does not exit when its condition fails. All of this should be fixed so status reporting is accurate and the tool does not hang or leak.

The touch check reads GetSystemMetrics(0x5e), the digitizer flags, and tests bit 1. That bit says an integrated touch digitizer is present, not that it is ready. Yet the message it drives is "Touch Device is not Ready", so I test the ready bit, 0x80, instead. The chipset query builds a ManagementObjectSearcher and walks searcher.Get() without disposing anything. I wrap the searcher and the returned collection in using blocks, and I dispose the ManagementObject before the early break. The result is still the text before the first '-' in the first matching caption.

In the firmware-version path, the wait loop on OpwaitCmdStatus can end without the status reaching READY. The code then calls HW.RequestValue anyway and reads whatever is there. After the loop I check for READY. If it is not set, I abort GetFWVerThread the same way the other exit paths probably do, and return strFW unchanged. In the earlier nested loop, the inner condition has no else branch, so the loop keeps going when it should stop. An explicit break ends it.

Tests should cover three things. The not-ready label must appear when bit 0x80 is clear, even if bit 1 is set. A timeout must return strFW without a RequestValue call. The chipset name must be unchanged.